The property grid control throws if its refresh path runs before any selection has been made, because the collection of common properties is still null. Refreshing before a selection exists should do nothing harmlessly instead of crashing.

In PropertyGridControl, the commonProperties field is declared without an initializer, and only SetSelectedObjects assigns it. The refresh code builds a commonProxies list by iterating this.commonProperties and calling CreateRefreshedCopy on each entry. If that runs before SetSelectedObjects, the foreach is over a null reference and throws. The existing comment even says so. I haven't confirmed which caller can trigger this early, probably a dock or session event, but the failure itself is clear.

I could add a null check before the loop. Initializing the field to an empty List<ICommonProperties> is simpler, though. It removes the null state for every reader of the field, not just this loop, and an empty loop naturally yields nothing. The comment should then say that the collection is empty before SetSelectedObjects and the loop does nothing. Whether later code treats an empty commonProxies list correctly still needs a look. A test should construct the control, refresh without selecting anything, and expect no exception.